The error-number enum classes such as FehlerNummerDBKS are cluttered with redundant casts and fully qualified type names. The constructor and valueOf are hard to read and inconsistent with the feld classes, which already call Enum.valueOf without the extra Class cast. I want these bodies tidied to match, with lookup and construction behaving exactly as before.

The private FehlerNummerDBKS(string, int) constructor passes this to GC.KeepAlive through an explicit object cast. That cast adds nothing because KeepAlive takes an object. valueOf casts ClassLiteral<FehlerNummerDBKS>.Value to java.lang.Class before calling java.lang.Enum.valueOf. The feld enums such as FeldNameDBVR already pass ClassLiteral.Value straight to Enum.valueOf, so that cast is probably redundant too. Both statements are also spelled out with global:: prefixes. I plan to drop the two inner casts and shorten the generic argument to FehlerNummerDBKS. I will keep the outer cast of the result back to FehlerNummerDBKS, since Enum.valueOf does not return that type. I will apply the same cleanup to the sibling classes DBAZ, VNIF and DSKO.

Writing ClassLiteral unqualified only compiles if a using for ikvm.@internal is in scope. I still need to check that for each file, or keep the ikvm.@internal prefix as I plan to in DSKO. Behaviour must not change, and tests should pin that down. valueOf("DBKS001") should return the constant with ordinal 0, and DBKS220 should have ordinal 7. Wrong-case or unknown text should still throw IllegalArgumentException.